Several members of this registry class fail to build. The name, description, object class, parent name, facility-view flag and currency code of a facility model are reached through explicit accessor calls such as get_Name() and set_SupportsFacilityView(...), which the compiler rejects for these members. Until that is fixed the grid display, the unit lookups for currency, and the duplicate-name handling when adding a definition cannot be built or used. The wanted outcome is that the class compiles against the facility model, definition, event hub and currency filter types as they are declared, with every getter and setter behaving exactly as it was meant to.

Right now the class reads model state by calling accessor methods directly: the Group and Description properties call get_MyObjectClass() and get_Description() on GetFacilityModel(), GetObjectName and GetParentName call get_Name(), GetSupportsFacilityView and SetSupportsFacilityView call get_SupportsFacilityView() and set_SupportsFacilityView(value), and the currency unit cases go through get_CurrencyFilter().get_DefaultCurrencyCode() on the event hub. The name-collision loop uses get_Name() and set_Name(...) on nameMatcher.definition. The intent of each of these is clear, but the form does not build.

The cause is that these members are declared as properties. C# does not let code call a property's get_ or set_ accessor by name; it only permits property syntax. So the fix is to read them as MyObjectClass, Description, Name, SupportsFacilityView, CurrencyFilter and DefaultCurrencyCode, and to write them with plain assignment. The compiled accessors are the same methods, so the runtime behaviour should not move at all.

The other route the code hints at is to add real get_/set_ methods to the model types so these call sites compile untouched. I don't want that: it duplicates every property with a second entry point, and the names would clash with the compiler-generated accessors anyway. Nor can I rewrite accessor-style calls mechanically across the project. The animation event code elsewhere goes the opposite way, with DueTime, IsActive, Status and Handler used as methods and IsFlagged used as a property, so each type has to be checked for how its members are actually declared. In this class I only touch the calls whose targets are properties.

A few spots need care. In the collision loop, text is captured from definition.Name once before the loop and the new name is always text plus the counter, so assigning via the property must keep that order; otherwise names would accumulate suffixes. GetParentName keeps its early return of "null" when ParentFacility is null before reading ParentFacility.Name. The currency chain reads CurrencyFilter without a null check, just as before; I am not changing that here. SupportsFacilityView's setter stays a straight assignment with no extra logic.

Other places in the project hit the same kind of build error, in the animation scheduling and the run-space iteration among them, and those are separate fixes; this class itself just needs its accessor calls turned into property access. I should still search the rest of the class for any remaining get_ or set_ calls on the same types, and confirm that GetEventHub() really returns something with a CurrencyFilter property rather than a method.

For tests, the first thing to pin down is that the project builds. Beyond that, a test adding a definition whose name already exists in project2.Models should see the name become the original text plus 1, then plus 2 on another clash, and never a compounded suffix. The Currency and CurrencyPerDistance unit types should return the default currency code and its combination with the distance units. GetParentName should return "null" for a model without a parent, and setting SupportsFacilityView should be readable back unchanged.